The bullet spread code in the player shooting script is harder to read than it needs to be. It declares three temporary floats, and two of them are always zero. The aim is to make it compact and clear while the spread behaviour stays exactly as it is now.

Right now ShootingScript declares TempSpread, TempSpreadSide and TempSpreadUp before spawning each bullet. Only TempSpreadUp gets a random value, from Random.Range(-Spread, Spread) on the selected gun. The other two are set to zero, and all three are passed to Bullet.transform.Rotate. So the only spread is around the Y axis, but three named variables make it look like spread on all three axes. I'll pass zero, the inline random range, and zero straight to Rotate. The argument order stays the same, so the result is identical. There is still one Random.Range call per bullet, which means the random sequence doesn't change either.

The drone's shooting code in AIDroneScript has the same three-temporary pattern. I'm tidying it the same way, keeping its three separate ranges and their order. A test only needs to show that player bullets still rotate on Y alone within ±Spread, and that NetworkServer.Spawn is still called afterwards.